The lift recorder has misleading names that make it harder to read and maintain. It keeps its reference to the lift component in a field called `recordedAnimation`, although that field holds an `InGameLift`. The routine that sets up recording is named as if it were a level-loaded event handler, yet it is called directly at the end of a coroutine once waiting is over. I want the field and that method renamed so they say what they actually are and do. Recording, rewind and playback must behave exactly as they do now.

`InGameLiftStateRecorder` stores the result of `GetComponent<InGameLift>()` in a field named `recordedAnimation`. That reads like an Animation or Animator reference, and every use site (`PrepareForRewind`, `PlayAnimationAfterRewind`, `SetValues`, `myTransform`, and the record's `SetRecordValue`) is talking to the lift. The setup method `GameManager_Instance_LevelLoaded` has the shape of an event-subscription callback. Here it is only called at the end of a coroutine, after `yield return new WaitForEndOfFrame()` inside a loop. It checks `GameStateRecorder.Instance` and `RecordingEnabled`, fetches the lift, and calls `base.Awake()`. Someone reading the name would probably go looking for an event subscription that does not exist here, or try to unsubscribe it.

I will rename the field to `lift` and the method to `InitRecording`. I am not changing the field's type or moving the `GetComponent` call, because either would be a behavioural change and this should be a pure rename. Both members are private, so callers in other files are probably unaffected. It is still worth a quick search in case reflection, a serialized field name, or an event hookup elsewhere uses the old method name. If the field were serialized, renaming it would lose inspector data. It has no `[SerializeField]` and Unity does not serialize private fields by default, so this should be fine.

The null guard in `RecordFrame` stays the same, since the lift's transform exists only after the lift has started. `StartRewind` and `StopRewind` still dereference the field without a check. That behaviour is unchanged and out of scope. No test needs new assertions. Existing recording and rewind behaviour for lifts should pass unchanged, and a compile plus a recording and rewind playthrough confirms nothing was missed.